The shop panel has buttons for defense, military and decoration items, but none that opens the resource (source) shop. Players cannot reach that tab from the shop panel, and the newbie guide cannot point at it. Add a resource-shop button to the shop panel that opens the resource shop state and takes part in the newbie guide like the other shop buttons.

In the scene setup, the shop panel builds DefenseShopBtn, MilitaryShopBtn and DecorateShopBtn, each with its own On<…Script> component. UIMain gains a SourceShopBtnFunc method. It checks NewbieGuideIsShielOperation for eOpe_ClickSourceShopBtn, reports the click to the guide, and then calls OpenInShop with SourceShop_State. I would rather not write yet another button script, so I wire the new button with Message(shop, "SourceShopBtn", main, "SourceShopBtnFunc"). That sends the click straight to the UIMain method. I store the transform in r.SourceShopBtn, next to the others, and the guide and layout code can find it there. That field probably needs declaring on the holder type, and the operation enum and shop state need to exist. Those changes are elsewhere.

The names table also gains an entry "Soilder: IconSpr Num" listing the children of the Soilder node under NewbieGuide, probably so the guide can show an icon and a count. A test should check two things. First, that clicking the button opens the shop in SourceShop_State. Second, that the click does nothing while the guide blocks that operation.